The native Direct2D factory wrapper no longer builds. The managed enums it hands values to (fill mode, cap style, line join, dash style, antialias modes) are now their own types, separate from the native D2D1 enums, so passing native values straight through no longer compiles. Some short names have also become ambiguous, and the rented-array helper's clear-on-create option has a new name. The wrapper should build again and keep its current behaviour: each native value maps to the matching managed value, and the insufficient-buffer result for effect enumeration stays the same.

Right now CreateGeometryGroup passes the native fillMode straight into the managed CreateGeometryGroup. The stroke-style path builds StrokeStyleProperties from startCap, endCap, dashCap, lineJoin and dashStyle as they are, and supplies StrokeTransformType.Normal. The drawing-state path passes antialiasMode and textAntialiasMode the same way. All of this only compiles while the managed and native enum types can be used interchangeably. Now that they are separate types, every one of these spots fails to build. The other CCWs in the project have the same problem: the color context, render target and command sink wrappers all need conversions between the two kinds of enum.

I'll add an explicit cast at each spot: (FillMode), (Direct2D.CapStyle), (LineJoin), (Direct2D.DashStyle), (Direct2D.AntialiasMode) and (TextAntialiasMode). The other option is a mapping switch for each enum. That would add a lot of code and a second source of truth, and the sibling files already convert with plain casts. I qualify CapStyle, DashStyle and AntialiasMode with Direct2D. because the bare names probably resolve to more than one type in this file now. For the same reason, ERROR_INSUFFICIENT_BUFFER in the effect-enumeration return gets the full name TerraFX.Interop.Windows.ERROR.ERROR_INSUFFICIENT_BUFFER, matching what the color context wrapper now does. The RentedArray constructor argument moves from initClear to zeroFill. The array is still cleared on creation, so if NotNull throws partway through the loop, the cleanup still sees null slots and not stale rented data.

A cast keeps the underlying integer, so this is correct only if each managed enum uses the same numeric values as its native counterpart. I should check that for every enum involved, especially CapStyle and DashStyle. A value the managed enum doesn't define will pass through unchanged, the same as before. The stroke-style fields must keep their positional order in the constructor; a wrong cast target there would compile quietly if the types happened to line up.

Tests should cover a few things. Calling through the native vtable, each fill mode should create a geometry group with the matching managed fill mode. Stroke style properties should come through with each cap, join and dash style in its correct field and the transform type set to Normal. Drawing state description modes should survive the call. Enumerating registered effects with too small a count should still return the insufficient-buffer HRESULT after copying the count it was given.